When the configured screenshot folder does not exist, the timed save silently does nothing, so the user never learns that screenshots are not being saved. It should still create no folder or file, but it should tell the user with an error message box titled "Error".

Right now, when the timed save fires for a missing folder, FormMain skips the save and reports nothing. The existing test, AFolderThatDoesNotExistGetsNoFileAndNoError, pins that silence. The user gets no screenshots and no hint why. The fix belongs in the save path, which probably checks the folder quietly today and needs to show a message box with the caption "Error" instead. It must still not create the directory, because creating it could hide a typo or a drive that is not mounted.

A modal box blocks the call to timerSaveByTime_Tick, so the test needs a WinForms Timer that runs on the modal loop. It grabs the last form in Application.OpenForms, records its Text, and closes it. The test then asserts the caption is "Error", that the missing folder is still absent, and that the parent folder is still empty. I rename the test to match the new behaviour.